The XML path setting is read under one spelling of its key name but written under another. It only works if the settings store ignores case, and it is confusing to maintain. Reads and writes should use the same key name, so stored paths load reliably.

At startup Form1 reads XML_Path twice with GetSetting under the value name "xmlpath". In between, when no XML path is stored yet, it writes the default path_sap with SaveSetting under "XMLPath". The read-back then depends on the registry matching value names without regard to case. That probably holds on Windows, but it is fragile, and a search for "XMLPath" finds only one of the three uses. I am aligning both reads to "XMLPath" to match the write. I am not changing the SaveSetting call. It is the single place that defines the key, and lowercasing it would spread the mismatch rather than remove it.

The app and section names still differ in case between the reads ("welbetor", "Durep_V") and the write ("WELBETOR", "DUREP_V"). I am leaving those alone here. The comment's mention of a "SAP" value also looks off and needs a look. I should also check other files that read or write this key under the old spelling. A test should confirm two things. First, with no stored value, XML_Path ends up equal to path_sap. Second, a value already stored from before is still read back unchanged.